The chart style tables in GrapeCity.Spreadsheet.Charts refer to `PatternType` by its bare name wherever they build a `PatternBrush` for a hatched fill. This happens in several style classes, including the dark Percent75 entries in this file. That bare name has become ambiguous, or is about to, because another `PatternType` is in scope. The wanted outcome is that these style entries build without ambiguity and keep producing the same fills, with the same pattern kinds and the same theme colours.

In this file, two style entries set `s._spPr._fill` to a `PatternBrush` built from `PatternType.Percent75`. One of them is `styles[3]`; the other comes right after it in the file. Its foreground and background colours both come from `CreateThemeColorWithTransforms` on `SchemeThemeColors.Dark1`, with the 0.65/0.35 and 0.75/0.25 transforms. The same bare `PatternType` name appears in the sibling chart style classes for `DarkDownwardDiagonal` and `LightDownwardDiagonal` fills. The enum this code means is `GrapeCity.Drawing.PatternType`. My guess is that some other namespace imported into `GrapeCity.Spreadsheet.Charts` now also exposes a `PatternType`, so the short name no longer resolves to only one type. I still need to check where that second type comes from.

I could add a using alias at the top of each file, or reorder the imports. Instead I will write the fully qualified `GrapeCity.Drawing.PatternType` at each call site. That makes the choice explicit at the exact places where the brush is built, does not depend on which usings each file has, and touches nothing but the enum reference. The colour arguments, transforms, effects and shadow setup all stay as they are. I have to make the same edit in every chart style file that builds a `PatternBrush` this way, and I should search for any other bare `PatternType` uses that the same ambiguity would break.

Behaviour should not change. A test should check that the style entries touched here, and the matching hatched slots in the other style classes, still expose a `PatternBrush`. It should also confirm that each brush keeps its pattern kind (Percent75, DarkDownwardDiagonal or LightDownwardDiagonal) and the same foreground and background theme colours as before. A clean compile is the main proof.